The shared `noblesse.Define` enums now use upper-case names, such as `ACCOUNT_TYPE_GUEST` for `AccountType` and `*_MODE` members for `DungeonMode`. The client still refers to the old member names. Those old names are also inconsistent from file to file: `DungeonDaily`, `DAILY`, `Wave`, `GuildPVP` and others. As a result the project no longer builds.

Every place that uses these enums should match the shared definition, so the client compiles again. Each dungeon mode should keep creating the same dungeon manager, reward panel and mode UI as before, and a new session should still start as a guest account.

`WorldData` sets the static `curAccountType` to the guest value of `noblesse.Define.AccountType`. When a dungeon loads, it switches on `m_playerData.m_StageData.CurMode` and adds the matching `DungeonManager_*` component to `dungeonMangerObj`. Those are Daily, Pvp, Secret, Story, Tower, Wave, GuildRaid, FierceBattle, GarmunPVP, PowerWarfare, WorldBoss or WorldDungeon, and EventMap. Every case label names a `DungeonMode` member the old way: `DungeonDaily`, `GarmunPvp`, `ChaosWar` and so on. The initializer uses `AccountType.Guest`. Those identifiers no longer resolve against the shared enums, so this file fails to compile, and so does every other file that touches the modes.

Several files currently disagree with each other on spelling. `StageData` uses the `DungeonDaily` style, `UIDungeonResult` uses `DAILY`, `PVP` and `GUILDRAID`, and `DungeonUIManager` uses `Wave`, `Pvp` and `GuildPVP`. One option would be to add the old names back into the enum as aliases. I don't want that. Aliases keep the naming drift alive and hide which name is canonical. They can also produce duplicate case labels if two spellings of the same value ever meet in one switch. The cleaner fix is to rename each reference to the member the shared definition now exposes.

The mapping has to be exact, and a few members are not obvious. `GuildRaid` becomes `RAID_MODE`. `ChaosWar` becomes `CHAOS_MODE`, which still maps to `DungeonManager_FierceBattle`. `GarmunPvp` and `GuildPVP` become `GUILD_BATTLE_MODE`. `PowerWarfare` becomes `POWER_WARFARE_MODE`, and `EventMap` becomes `EVENT_MODE`. `WorldBoss` becomes `WORLD_BOSS_MODE`, and that case must keep its inner check on `m_WorldBossData.m_DungeonType` against `WORLDBOSS_DUNGE0N_TYPE.WORLD_BOSS` to choose between the world boss and world dungeon managers. I won't touch the default branch or the bodies of any case. Only the labels change, so the branch each mode takes stays the same.

The same renames have to go through every file that uses `DungeonMode` or `AccountType`. That covers the two reservation switches in `StageData`, the reward-panel dictionary in `UIDungeonResult`, and the pause-warning check and mode UI dictionary in `DungeonUIManager`. It probably covers more files than that, so I'll search the whole project for the old spellings and not trust a fixed list. `StageData` also needs a `using static noblesse.Common;`, probably because of another shared definition that moved. I still need to check whether the integer values behind the renamed members match the old ones, in case modes are serialized or sent to the server.

A test should fix the mode-to-manager mapping. For each `DungeonMode` value, the component that `WorldData` adds should be the expected `DungeonManager_*` type, and both `WORLD_BOSS_MODE` sub-cases should be covered. A second check should confirm that `curAccountType` defaults to the guest account type. The reward panel and reservation UI type for each mode are worth pinning too. Those are exactly where a wrong rename, such as `GUILD_BATTLE_MODE` versus `RAID_MODE`, would still compile but behave wrongly.